The online-status inputs are built in several services, and each names the same values differently: OperatorSiteKey versus operatorKey, FortigateConnections versus vpnConnections, source versus onlineCheck, resolvedChecks or MonitorOnlineChecks for the monitor checks. That makes the call sites hard to compare and easy to get wrong. All services should build these sources with one consistent set of names, and online status results must stay the same.

Today VehicleServices builds OnlineStatusSources with PascalCase names such as OperatorSiteKey, FortigateConnections, IsOpenWispStale and OpenWispLastCheckedUtc. It also passes OpenWispLastCheckedByVehicle as null and IncludeEmptyOpenWispTimestamp as true. StatisticsServices uses LastUpdatedUtc and MonitorOnlineChecks. VehicleStatusSimpleInfoBuildSession already uses camelCase names like operatorKey and vpnConnections, but it still has odd ones: source, routerOnlineStatuses, isRouterOnline and resolvedChecks. So the same value carries a different name depending on which service builds it. I'll settle on the session's camelCase vocabulary, since it already covers most inputs. The remaining names become onlineCheck, routerStatuses, useRouterStatus and monitorOnlineChecks, and I'll update every call site to match. I'm keeping one set of parameter names rather than adding overloads, because overloads would keep the drift alive.

The risky part is VehicleServices. It currently sets the per-vehicle OpenWisp timestamp map to null and turns on empty-timestamp inclusion, and after the rename it will omit both. Before dropping them I need to check the defaults in OnlineStatusSources. The by-vehicle map should default to null, and the empty-timestamp behaviour VehicleServices relied on must be preserved, probably by making it the default. Other callers of the type also need a look. A test should pin down that VehicleServices still shows the same online status and OpenWisp timestamp output when the last-checked time is empty. Statistics output and simple status output should stay unchanged for the same inputs.